When a control is bound to a plain numeric model property and the user empties the box, the model cannot accept the value and keeps what it had. The control goes on showing the blank or bad text after focus leaves, so screen and model disagree and the user cannot see what will be saved. When the user leaves a control whose value was rejected, the control should snap back to the model's value. This should hold for every update mode except Never, not only on-validation bindings.

Right now `PropertyBinding` hooks `Control.Validated` only when the update mode is OnValidation and the target is a Control. In every other case except Never, it listens to the target path's Changed event. `UpdateSource` pushes the converted value through `_sourcePath.TrySetValue` and calls `UpdateState` on the view model only when the set succeeds and the value actually changed. A failed set is dropped silently. Nothing writes the model's value back into the control, because `UpdateTarget` runs only on source changes and at construction. With OnPropertyChanged, an emptied box that fails to convert to an int leaves stale text sitting in the control.

I want `UpdateSource` to record whether the last set was rejected in a `_rejected` field. The subscription logic gets reshaped. The target's Changed event is still used for OnPropertyChanged, and for OnValidation when the target is not a Control. Separately, any Control target with a mode other than Never gets `Validated`. Inside `Control_Validated`, I still call `UpdateSource` only for OnValidation, so OnPropertyChanged does not write twice. Then, if `_rejected` is set, I clear it and call `UpdateTarget`. I prefer this to restoring the control from inside `UpdateSource` itself. Doing it there would fight the user mid-typing, because an empty box is a normal step on the way to a new number. Waiting until the user leaves the control is the natural moment.

Edge cases: a later successful set resets `_rejected` to false, so no stale restore happens. Never mode keeps no `Validated` hook, which matches its meaning. I should probably make sure `_isUpdating` still guards `UpdateTarget` against feeding back into `UpdateSource`. A test should bind an int to a text box with OnPropertyChanged, clear the box, validate, and assert the box shows the model's value again.